The Core agent no longer builds against the shared Base and CoreAPI enums. The installer, the client package-state mapping and the installation-need query still use enum member names that do not match what those enums declare. This covers install progress states, service log events, install exit codes, install modes and user package states. Each reference should use the member that the enums actually provide, with the same meaning, so the agent compiles and reports the same progress, events and exit codes as before. Leftover unused imports should also go. Once the agent builds, it should be possible to start it as a process from a test project.

The installer code reports progress through ServiceInstallerState.LogActualState, writes events through ServiceLogCache.Log and records failures through installResult.SetError. Many of these calls name enum members that the shared enums do not declare under those names, for example InstallRequestProgressEnum.Installing, ServiceEventEnum.InstallPending and InstallExitCodeEnum.CheckScriptFailed. The two Never-install checks compare against InstallModeSystemEnum.NeverInstall and InstallModeUserEnum.NeverInstall. The enum definitions use a different vocabulary: Start, Running, PreparationRepeat, None, UnInstallationEnd, InstallationRepeat, AttemptsCountExpired, PrepareError, Never and so on. The same mismatch shows up in the client code that maps registry states to UserPackageStateEnum and in the query that switches on ModeSystem and ModeUser.

I am aligning the callers with the enums rather than renaming the enums. The enums live in the shared Base and CoreAPI assemblies, so the GUI, the remoting interface and the server-facing reporting probably depend on them too. Renaming members there would spread the breakage to every other consumer. Odd spellings such as Allways and UnInstallation stay as they are, because they are simply what the enums declare.

I cannot match most members by spelling alone, so I pick each one by meaning. Progress Unknown, used to reset the shown progress at the end or on abort, becomes None. Initializing becomes Start. The three preparation steps become PreparationDependencies, PreparationCheckScript and PreparationPreparePackageData, in the same order as before. The catch-all log in the main run loop uses ServiceEventEnum.UnhandledException. The retry events become InstallationRepeat and UnInstallationRepeat. For exit codes, a failed process launch maps to ProcessExecutionError, and the -99999 sentinel ("Prázdný výsledek instalace") maps to EmptyResult. The Never-install case maps to NeverInstall. The two not-logged-on cases map to NoUserLogged and UserIsNotLogged, and they stay distinct as before. The comments about the retry limit and the Superable/Fatal exit code need the new names too, or they will point at members that do not exist.

The control flow itself does not change. The retry counter, the REQUEST_MAX_ATTEMPTS_COUNT bound and the switch of ex.Type to Fatal stay as they are. The branch order in the System and user install paths also stays. The only risk is picking a member with a different numeric value or a different meaning on the server side. If exit codes travel as numbers, a wrong pick would be a silent reporting error, not a build error. So I will check each chosen member's value and meaning in the enum definitions.

I am also dropping the ZalleTor.App.Base.Exceptions import here, and the unused imports in the update and client files. Before removing it I need to confirm that ExceptionHandler, InstallationPrepareException and UnknownSecurityTokenException still resolve through the remaining usings. If any of them lives in that namespace, the import has to stay.

For tests, the new harness starts App.Core.exe as its own process, waits for log text and talks to it over the GUI remoting URL. At a minimum, a test should show that the agent starts and answers GetVersion. A stronger test would run an install request through the agent and check the logged progress states and the resulting exit code, especially for the Never-install, no-user-logged-on and empty-result paths.